Reading a profile from the device fails when optional fields come back empty. An operator slot with an empty code, or a system line with an empty ignition-detection value, makes parsing throw. Writing a profile whose iButton key is unset fails too. Save replies for the odometer and ignition counter sometimes count as saved even when the reply is malformed. The profile difference check treats 2.5 and -2.5 as equal. The configurator should accept empty optional fields, round-trip empty keys, and report saves and differences correctly.

Right now the operators parser runs uint.Parse on every code, and its comment admits that an empty code throws. The system parser uses TryParse for most optional fields but uses byte.Parse for IgnitionDetection, even though the regex allows that field to be empty. I'll make an empty operator code store an empty string and leave non-empty codes normalised through uint. I'll switch IgnitionDetection to TryParse so the row default stays in place, which keeps the column null. Both doc comments need updating to match. On the write side, the key request upper-cases every value, so a null iButton id throws. Mapping null to an empty string makes the packet go out as ",0000000000000065,…".

The odometer and ignition-counter save responses only check ResponseMatch for null. A Match that failed is not null, so a non-matching reply can still count as saved. Both raise their notification only after that null check. I'll also require Success. DecimalComparer compares absolute values on purpose, and its comment documents that signs are ignored. That hides sign flips, for example in geofence coordinates. I'll compare the plain difference against Tolerance.

The tests should cover the following. A device dump with a blank operator code and blank ignition detection should read as Ok, with an empty Code and IsIgnitionDetectionNull true. A profile with a null iButton id should write a line starting "S:ibuttons1:,0000000000000065,". Malformed "S:ODO_SAVED:x" and "S:HORO_SAVED:x" replies should leave Saved false. The comparer should say 2.5M and -2.5M differ.